Some names in the character state script say nothing about what they do, which makes the death and hit-feedback code hard to follow. The private flag `tantra` is what makes a death play its sound, pay its coins and notify only once. The public `mensajeLoco` method shows the hit message at random, about one call in five. A local inside it is called `loco`. These names should describe their purpose, and the project's callers and comments should match them, so readers can follow the death-once logic without guessing. Game behaviour must stay exactly the same.

Today `CharacterEstado` keeps a private bool `tantra` that starts true. Its comment says it guards the sound, the coins and the notification on the first death call. `muere` checks it in two places: in the monster branch, where it gates the death sound switch, the coin payout and the notification, and in the hero branch, where it gates sound and notification only. `Update` calls `muere` every frame while `vida <= 0`, so this flag, together with `logs`, is what keeps those effects from repeating. The name `tantra` hides that role entirely.

I'll rename it to `muerteSinSonar`. That reads as the state it holds: true while the death has not yet sounded, false once it has. Its true-then-false lifecycle stays the same, so the condition sites read naturally without flipping any logic. Inverting the flag into something like a "died already" bool would also work, but it would touch the initial value and both checks, and I want behaviour to stay identical. The comments in the monster branch and in `Update` that name the flag need the new name too.

`mensajeLoco` is public and is called from outside. `Projectil` calls it on arrow hits in two places. I'll rename it to `muestroMensajeGolpe`, which fits the `muestroSangre` verb style used next to it, and its random local `loco` becomes `azar`. The roll keeps `Random.Range(0,10)`, which gives 0 to 9, and it still fires on 0 or 5. Both `Projectil` call sites have to change in the same step, and I should search the rest of the project for any other caller, including anything reaching it by string. `tantra` is private, so only this file uses it.

Nothing here changes what happens at runtime, so a test should pin down that nothing moved. A character whose `vida` drops to zero and stays there over many frames should play one death sound and send one notification. A monster should also pay its coins exactly once. A projectile hit should still reach `muestroMensajeGolpe`, and the message should spawn only on the two rolled values.